The AI car script checks the current mission type against bare numbers: 25, 29, 32 and 8. Nobody can tell which mission each number means without looking it up elsewhere, and a mistyped number would fail silently. The wider codebase is moving to named mission types. These checks should read the same way, so the AI's mission-specific hookups and collision handling are easy to follow. Behaviour must not change.

At setup, AIMain compares Config.currentMISSION.Type to literal integers to decide which mission component it fetches from the "Mission" object. Type 25 gets NoescapeMain, 29 gets DodgeMain, 32 gets RadarMain and 8 gets FollowCar. The collision handler uses the same kind of literals. Type 29 with a layer-8 hit calls myDodge.CollisionAi, and type 8 with DontHit, a layer-8 hit and a non-null myFollow calls myFollow.CollisionAi. The magic numbers hide intent. Write, EndMission, CheckMain, CheckWarn and LoadingMissionGui are getting the same treatment, so I want the constants on OneMission used consistently here too. These are TAIL2, DODGE_THE_RACERS, STICHING_OPERATION and FOLLOW1. I keep the existing spelling of STICHING_OPERATION so that one name is used across every file.

The key risk is a wrong mapping, so I check each constant against the component it unlocks. Dodge goes with 29 and follow with 8, and the other files use the same pairings for those numbers. The constants have to be compile-time values for the switch statements in Write to keep building. I leave the layer literals alone, including layer 8 for the player car, since they are not mission types. Type 29 and type 8 still take priority over each other in the else-if order exactly as before. A good check is to load each of the four mission types and confirm the right component is found and the collision callbacks still fire.